Assigning null to a value property on the remoting key wrappers (Pval, Qval, Sval and the like) throws NullReferenceException, while the getters already return null. Clearing these values through the proxies should work, storing null on the underlying key rather than crashing.

Today each setter on these remoting proxies first checks InvokeRequired. It then casts the incoming value to its wrapper type (RPoint3, RQuat, RScaleValue) and reads Implementation to store on Impl. Casting null to the wrapper type succeeds and still gives null. Reading Implementation on that null then throws NullReferenceException. The getters are asymmetric: they map a null Impl value to null instead of wrapping it. So a value read from one key and written to another fails whenever it happens to be null.

The fix is a null guard in each setter that passes null straight through to Impl. A non-null value still goes through the cast, so a plain IPoint3 that is not an RPoint3 keeps throwing InvalidCastException. I am not broadening what gets accepted. The same pattern is repeated across many generated-style proxy classes (P4val, Gval, Aval, Pintan, Pouttan and others), so every one of those setters needs the same guard, and some comments that say null throws now need updating. A test should assign null through each setter and check that the getter then returns null. It should also check that a non-wrapper implementation still throws InvalidCastException.